The wrappers fetch an argument's native pointer through a member called A(), a name that says nothing about what it returns. Call sites like AddSolid and RemoveSolid on the composite solid are hard to read and review. A self-describing accessor name is wanted, with behaviour unchanged.

Right now AddSolid and RemoveSolid check the argument for null, cast it with `as` to BRepSolid_DG, and call A() on it. They pass the result as the pointer argument to DgPi_Voi_Ptr1_32 along with "IBRepCompositeSolid_DG", m_iNative and the method name. A() is the way to get the wrapped object's native pointer, and the same pattern repeats across the wrappers for geometry, matrices, textures, blobs, arrays, compounds and more. Giving the accessor a descriptive name, Handle(), makes its purpose plain at every call site. A thin alias kept next to A() would leave two names for one thing, so I rename it outright and move every caller over together. The definition probably sits in a shared base such as UnkPi, which I still need to check, and any comments that mention A() need the new name too.

This is a pure rename, so the same pointer still reaches the native call. A non-BRepSolid_DG implementation still turns into null through `as`, and the accessor call still fails the way it does today. I am not changing that here. A full build has to confirm that no caller still uses A(). A test of AddSolid followed by RemoveSolid should still see the solid added and then gone.